Several inventory forms share a flag that keeps field validation from running while an info-label search dialog is open. It is called `ac`, which tells a reader nothing: you have to trace every click handler and validating handler to learn what it means. This slows down anyone fixing validation or focus bugs on these screens. The flag should get a name that says it marks an info-label click in progress, consistently in every form that uses it. Behaviour must stay exactly the same: same skips, same resets, same calls to validation after a selection.

In this form, each info-label click handler sets `ac` to true before it builds and shows its search dialog. The handlers cover item, from/to site, from/to location, serial number, date code and lot. The validating paths check the flag and skip their lookups while it is set. That covers `OnItemRefresh` and the from/to site and location validators. The reason is probably that opening the dialog moves focus, which would otherwise fire validation on a half-typed value. When the user picks a value, the item, site and location handlers write the value into the edit box, clear the flag, and call the matching `*_Validating` method so the lookup runs on the chosen value. The site and location handlers clear it again after refocusing the edit box.

The logic works; only the name is the problem. `ac` reads like an abbreviation nobody remembers. It appears in dozens of places across several forms, and it is easy to confuse with a local variable. I will rename it to `bInfoLabelClicked`. That states what the flag records and follows the `b` prefix already used for booleans here, such as `m_bFocusLocked` in the order-related form.

I considered going further: passing a "skip lookup" argument into the validators, or wrapping each dialog in try/finally. Both would change control flow and how the flag is reset. That makes this a change in behaviour that needs its own review. A pure rename keeps every true/false assignment in the same place and order. So a reviewer only has to confirm that nothing but the identifier changed.

The flag is used by several forms in the namespace, so it is probably declared once in a shared base form. That declaration still needs a look, and it has to be renamed along with every use. Otherwise the build breaks in whichever form is missed. That includes the details form, the adjust form with the reason validator that also checks `ComputationInfoLabel.Focused`, and the order/kit form where the flag sits next to `m_bFocusLocked` in early returns. I need to search for whole-word `ac` only. The letters occur inside many other identifiers, and a plain text replace would damage them. I also need to check that no local variable or parameter named `bInfoLabelClicked` already exists and would shadow the field.

Some places are easy to get wrong. In the order form the check is inverted: it returns early when the flag is set, rather than testing its negation. That sense has to be kept. In the item and site click handlers, the flag is cleared before the explicit call to validation. That order is what lets the lookup actually run after a selection, and it must not move. In the serial number, date code and lot handlers, the flag is cleared only at the end, after focus returns. Those handlers keep that shape too.

Tests should confirm that the behaviour did not change. Typing into a field and leaving it still triggers the lookup. Opening an info-label dialog does not trigger a lookup on the old text while the dialog is up. Choosing a value and confirming runs validation once on the chosen value. Cancelling leaves the field focused, with its text selected for the item field, and the flag cleared so later validation works normally. A full build of the project is the main check that no reference to the old name remains.